The challenge scene's card detail modal is currently taken from the deck edit screen's detail prefab. That is the wrong source: the challenge scene should show the same card detail popup that the card collection screen uses, so the two screens behave and look alike. The challenge setup should take its detail modal from the card collection instead, wherever in startup that needs to happen.

Right now the challenge shaping wires `cardDetailModal` from the `DeckEditScene` prefab's `DeckEditMain`, reading its `cardDetilModalPrefab` field. I want the card collection's detail popup instead. `CardCollectionSceneManager` keeps its popups in a `popupObjectList` of GameObjects. Rather than hard-coding a position in that list, I'll find the entry with `Array.IndexOf(CardCollectionPopups, typeof(CardDetailModal))`. That keeps the challenge wiring in step with however the collection popups are ordered, and it needs a `using System`. I'll also update the comment that says where each modal comes from.

The catch is ordering. `popupObjectList` is probably filled in by `BuildCardCollection`, and I need to check that. If so, `ShapeChallenge` currently runs too early, before the list exists, so in the other startup file I'll move its call to after `BuildCardCollection`. If `CardDetailModal` is missing from `CardCollectionPopups`, `IndexOf` returns -1 and the list lookup throws, which is at least a loud failure rather than a silent wrong prefab. A test should check two things after startup: the challenge scene's `cardDetailModal` is the same object as the collection's card detail popup, and the startup order still puts `ShapeChallenge` after the card collection is built.